When the KABPR111 run deletes invoice '908003', the user gets no message saying the invoice was removed. The run should report "Die Rechnung '908003' wurde gelöscht!" in its messages, so the user knows the deletion happened. The B08 test should check for that message.

The B08Tests case starts KABPR111 with l.Starte, disposes the answer, and asserts that offen is true. It then checks that no KABRKO row for FIRMA 1 and NUMMER '908003' remains, and that ADPROTO has gained exactly three entries. So the deletion itself is already verified through the database. What the test does not check is whether the user is told about it. The program probably performs the delete without adding anything to the message collection on l.

I want the program to add a message of the form "Die Rechnung '<Nummer>' wurde gelöscht!" when it deletes an invoice. I still need to look at where KABPR111 does the delete and how it writes to Meldungen. In the test I check l.Meldungen with Assert.Contains and a Contains predicate instead of requiring an exact entry. That way any prefix or extra text around the message does not break the test, while the invoice number '908003' still has to appear. The existing database and protocol assertions stay unchanged, so the expected count remains vorher + 3.